The battle-report test hand-builds its research UI setup inline: it hides panels, adds the components, and registers the prefab. This copy can drift from how the garage really sets up research. The test should instead get the research setup from the shared scene description that the garage uses, which is loaded after main. That way the test exercises the real configuration, and there is one source of truth to maintain.

Right now the test passes a long literal list to mBattle.Run. The list hides ResearchUIPanel, TankInfoDevUIPanel and TankInfoUIPanel, adds TankUnity.ResearchUI and TankUnity.OnResearchUIRefresh, declares the DPanel/Common object, and registers the SearchTank prefab with TankUnity.OnSearchTankItem. The same call then also links the ZhanBaoPanel close button and queues the TSM_BATTLEREPORT server depot response. That copied setup is a snapshot of the research scene, so any change to the real research scene quietly diverges from what this test checks.

I plan to replace the setup with Scenes.Lines("research"), run on its own first. The link and server lines stay as a second Run, because they belong to this test and not to the scene. I keep the research path variable, since the link line still uses it. Ordering matters: the research lines assume main's objects already exist. I should probably check that the research scene file has the same hidden-page and component entries the literal list had, and that BattleScene already loads main first. The test should still show the battle report opening ZhanBaoPanel/Simple, and closing it should lead into research without that panel ever having been opened this session.